In the debugger's Watch window, a watch on an expression (for example "total + 1") shows the value it had when it was first added and never updates. Stepping over lines that change the underlying variables leaves the stale value in place, which is misleading. Expression watches should show the expression's current value at every stop, the same way plain variable watches do.

In the watch table's RefreshRow, when m_backendWrapper.IsExpression says the row's full name is an expression, the code makes the row read-only. It sets ShowDisabledOnReadonly, sets the disabled back colour to the normal back colour, and marks the row and its fifth cell (Cells[4]) read-only. Then it returns before base.RefreshRow(row). Skipping the base refresh is the cause: the value is filled in once when the watch is added and is never asked for again. The fix is to drop that early return. The read-only styling stays, and the row falls through to the base refresh like any other row. I prefer this to a separate refresh path for expressions, because the base refresh already asks the backend for values, and the comment there can simply say expressions are re-queried. I still need to check that the base refresh does not re-enable editing on the row, since the read-only flags are set just before it.

A test should pin down the behaviour across stops. It starts a session and steps twice, opens the Watch window through the WatchMenu command, and adds "total + 1". It waits for the row, which the table probably shows as "total+1", to read 0x00000001. After one more step it asserts the stop is at line 15 and waits for 0x00000004. The test ends with DoClearAll so the watch does not carry into the next session that shares the shell.